The accessors example walks through facilities, unit types and RMS categories, but it never shows what a facility's availability looks like as a date grid. Readers cannot see how a held stay appears in that grid against the in-memory RD Core accessors. I want the example to add a couple of units to a facility, hold one of them for a few nights, build the facility's date grid, and print the grid's size and how many cells fall in each state.

Right now the facilities part of the example ends after showing unit type 7's RMS category for facility 11 and the failing lookup for facility 12. Then it moves on to passes and permits. Nothing in it builds a date matrix, so the locked/available view is never shown. I can show the whole path with what the example already has. `facilities.InsertUnitSetup` creates two sites on facility 11, and `LockPreCart` holds the first site for 2 nights from tomorrow. A `MatrixFacade` whose `Accessor` is the same `facilities` instance then builds the `DateMatrix` for today through today plus four.

The lock probably needs a context, so I assign the existing `context` to `facilities.Context` before these calls. The test also sets one on the accessor. `LockPreCart` takes two out parameters. I declare a new bool for the first and reuse the `message` variable declared earlier for the second. I pass null for the cart slice ids, so unlike the test this run should count no in-cart slices. For the output I go over every `MatrixSliceStates` value and print only those where `SliceCountByState` is above zero. That keeps the line short and shows locked next to available. The Linq calls need `System.Linq` in the file's usings, which I still need to check. I only have to add the MatrixBuilder using.

The example only prints. The behaviour is pinned down in a test. Rows should be just that facility's units, in insert order. The column count should be five. The held unit's nights should be Locked and carry the reservation id, and the other cells Available. The statistics should count available, locked and in-cart slices. A null search should come back as an Exception response holding an ArgumentException and not throw.